Tidy the quality-preset helpers in the VR scripts. `GetQualityLevelIndex` and `ApplyQuality` store values in local variables that are read only once, which adds noise without adding clarity. The behaviour should stay exactly as it is: a name lookup that returns -1 when missing, and switching only when the level changes.

Right now `GetQualityLevelIndex` puts the result of `Array.IndexOf(QualitySettings.names, qualitySettingName)` into `qualityLevel` and returns it on the next line. `ApplyQuality` puts `QualitySettings.GetQualityLevel()` into `currqLevel` only to compare it once against the requested level. Neither variable is reused, and the cryptic `currqLevel` name makes the code harder to read. Inlining both expressions keeps the logic identical. The -1 result for an unknown name still flows through unchanged. The current level is still read once, before the comparison, so the guard still skips the call when nothing changes.

I considered renaming the locals instead of removing them. That would still leave single-use temporaries, and the existing comments already explain the intent. This is purely cosmetic, so no tests need to change. Any existing coverage of unknown names and same-level calls should keep passing as it does today.